The compression classes carry copy-paste leftovers that make them misleading to read. The Zip compressor names its output stream as if it were gzip. The byte-array Decompress methods also cast a MemoryStream to Stream when constructing a BinaryWriter, a cast nothing needs. This should be tidied so each class reads accurately, with no change in behaviour.

In the Zip class's Compress, the local gzipOs holds a ZipOutputStream. It puts a single deflated entry named "file", writes the rest of source, then calls Finish and Flush before closing the reader. The gzip name is probably left over from copying a gzip implementation, and it invites the wrong assumption about which format is written. I'll rename it zipOs. The BZip2 class has the same leftover on a BZip2OutputStream, so it becomes bzip2Os. The byte-array Decompress overloads in this class and in two others wrap a MemoryStream in BinaryWriter((Stream)s). A MemoryStream is already a Stream, so the cast does nothing and can go.

I'm deliberately keeping this to pure renames and cast removal. I'm not touching the in-memory read limited to int length, or the comment warning that closing the reader also closes source. Behaviour must stay the same. The existing round-trip tests should pass unchanged: compressing and then decompressing each format must give back identical bytes.